The alpha-fade code in GlowEffect is hard to read. Each place that sets the material's alpha goes through throwaway temporaries and chained assignments whose results are never used. The fade in Start and in the two fade branches should read plainly, so it is easy to follow and change later. Runtime behaviour must stay exactly the same.

Right now, Start and the two fade branches all set the material alpha in the same roundabout way. Each one computes the new alpha into a local, copies renderer.material.color, assigns the alpha through a chained assignment into an unused variable, and then writes the color back through another chained assignment into a second unused variable. The unused locals (num2, color2, num4, color4) add nothing. Only the copy-modify-write-back step matters, because Color is a struct and its alpha can't be set directly on the material.

I plan to keep that copy, set alpha, write back pattern and drop the extras. Start sets color.a to max. The decreasing branch uses the current alpha minus 0.005f, and the increasing branch uses it plus 0.005f. I'll use one name, color, in each branch. I'm keeping three inline blocks and not adding a helper, so the cleanup stays small and the order of evaluation can't change. The conditions against 0 and max stay as they are. A check should confirm the fade still steps by 0.005f each time and that Start still sets alpha to max.